The slider's rendering code still imports Infragistics.Web.ClientPlatform and resolves its state and theme CSS classes through the older CssClassType and SliderCssClassType enums. The rest of the editor controls are moving to a trimmed set of dependencies and a single, slider-specific role enumeration. This file should drop the stray namespace import and look up its focus, hover, disabled, track and value-label classes through the slider's own role set. Rendered class attributes and the state-CSS string format must stay exactly as they are.

Today the slider renderer builds a pipe-delimited state string. It appends "|1|", "|2|" and "|4|" for the control's focus, hover and disabled classes, then "|6|", "|7|" and "|9|" for the track's. Each entry comes from resolver.GetCssClassAttribute, paired with an integer role cast from either the generic CssClassType or SliderCssClassType. The floating value label's hover class is resolved the same way, through SliderCssClassType.ValueLabelFloatHover. That mix of two enums makes it unclear which role numbering the style resolver actually expects for the slider. The ClientPlatform using directive also looks unused here.

I plan to cast every role from SliderRoles. That means FocusCss, HoverCss, DisabledCss, TrackFocusCss, TrackHoverCss, TrackDisabledCss and ValueLabelFloatHover. The comment in this method says per-element roles are used for state CSS and the Control role for the whole widget. Keeping one enum per control fits that intent better than leaning on the shared CssClassType. The numeric values are what actually reach the resolver. So I still need to confirm that each SliderRoles member maps to the role index the theme or AppStyling data expects. If any value shifts, the wrong class would be emitted with no compile error.

The "|n|" state keys stay as they are, so the client script parsing that string needs no change. Other files are dropping unused usings in the same pass, and I should check whether anything else still references SliderCssClassType. A test should render a slider with the theme classes and with explicit CSS overrides, and assert that the state string and the value-label hover class attribute are unchanged.